When the account panel refuses something, the player doesn't see why. This covers a login with a wrong password, a new account whose name isn't an e-mail address, and a new account whose name is already taken. The refusal text should pop up as a notice over the menu screens and be dismissable with a key. Without it, failed logins and sign-ups just look like nothing happened.

Right now the menu scene builder creates the NetworkNotification object as a child of the UI with only the NetworkNotification component, then wires up its descriptionLabel and pressAnyKeyLabel. It has no panel of its own. That is probably why the refusal text never appears as a pop-up: the notice isn't a visible layer over the screens. My plan is to build it with its own UIPanel next to the NetworkNotification component. I'd rather do that than route the messages through each screen's labels, because the notice then works for login refusals, account refusals and network errors alike. A comment at the construction site will say so.

An end-to-end test in OnlineTests should pin this down by driving a player through the panel. First it logs in with nobody@example.com and a wrong password, and the "show" dump should contain NetworkNotification with "Unknown user or wrong password" and "Press any key to continue". It dismisses that with Return. Next it creates the account "carol" and expects "The user name must be an e-mail address." It then fixes the name to carol@example.com, creates it, logs out, and tries to create it again. The NewUserNameInput should still hold carol@example.com, and the notice should read "The user name is taken". That last case covers a name taken by the player's own account after logout. The test checks order with AssertInOrder so each message is tied to its own attempt.